When a manhole has no ID (null), the 2D coupling validation for manholes throws an exception instead of evaluating the rule. The same happens in the coupling-enabled check when the value being validated is null. A missing ID contains no blanks, so it should simply pass the "must not contain spaces" rule and leave validation running.

Both no-blanks checks call Contains(" ") directly on a string that can be null. The first check reads MANHOLE_ID through GetValue<string> on the sender. The second check runs only when COUPLING_ENABLED is true, and it casts the incoming value to string with a direct cast. A null reaching either Contains call throws a NullReferenceException, so the validator fails outright instead of returning a result. The existing comments already name this behaviour as the problem.

The narrowest fix is to guard each check with a null test before Contains. A null then falls through the check without producing the spaces error. I am not turning null into an error of its own here. Whether an ID is required is a separate rule and probably belongs elsewhere. The direct (string) cast still throws for non-string values. I am leaving that as it is, because only the null case is in scope. The comments need updating to state that null passes. Tests should show that a null ID and a null coupling value produce no spaces error. They should also confirm that an ID containing a blank still gets the ERROR_NAME_OF_2D_COUPLING_ELEMENT_MUST_NOT_CONTAIN_SPACES result.